The RKI key-injection routines in the RKIWeb namespace still use the older names for the shared return-code and device-protocol enumerations. Those enumerations have been renamed across the GardaTia library, so this file no longer lines up with them and the web project probably stops building. Every failure path here should report the library's current generic failure code, and the A8 04 command should still go to the device protocols it targeted before. Callers that check these results should see the same success and failure outcomes as before, under the new names.

Right now every early exit in this RKI flow returns GardaTia.RETURN_CODE.RETURN_CODE_NAK. That covers a server reply that is not approved, a reply whose first two characters are not "00", a device NAK on the D8 03 sends, and a failure from createRKIKeyRequestCommandString or createRKIKeyVerificationCommandString. The same value seeds responseData in the A8 04 routine and is its final return. That routine also compares the result of comm.getDeviceProtocol() against MILAREX_EMV_ITC_PROTOCOL and MILAREX_EMV_ITC_PROTOCOL_SHARED_BUFFER before sending the command.

The cause is a library-wide rename of enum members. In the neighbouring code the same shift is under way. SDK_NOT_CONNECTED becomes RETURN_CODE_NOT_ATTACHED, IO_READ_TIMEOUT_ERR becomes RETURN_CODE_ERR_TIMEDOUT, and SUCCESS becomes RETURN_CODE_DO_SUCCESS. The RKI dispatcher's initial RETURN_CODE_DO_FAILURE becomes RETURN_CODE_FAILED. On the protocol side VIPERPROTOCOL and GRS_RS232 become DEVICE_PROTOCOL_NGA, and GRS_IMAGING becomes DEVICE_PROTOCOL_IDG. Once the old member names are gone, this file probably fails to compile. So the job here is to move to the new names and leave the logic alone.

For the failure code I am going with RETURN_CODE_FAILED everywhere, not a NAK-specific name. The dispatcher that calls these routines now starts rc at RETURN_CODE_FAILED, so it makes sense for the routines to hand back the same value. Most of these exits are not device NAKs anyway. They are server rejections or command-string build failures, so a generic failure code fits them better. I am not adding any new branching or mapping between cases. Callers only need to tell failure from success, and splitting the codes would be a behaviour change nobody asked for.

The protocol check is the delicate part. I am replacing MILAREX_EMV_ITC_PROTOCOL with DEVICE_PROTOCOL_IDG and leaving MILAREX_EMV_ITC_PROTOCOL_SHARED_BUFFER unchanged. It is not obvious from the names that the ITC protocol should become the IDG member. GRS_IMAGING also maps to DEVICE_PROTOCOL_IDG elsewhere, so two old names may now share one member. I still need to check the enum definition. I want to confirm that DEVICE_PROTOCOL_IDG has the value MILAREX_EMV_ITC_PROTOCOL had, and that SHARED_BUFFER really keeps its old name. If the values differ, devices that used to get A8 04 will be skipped silently, and the routine will return failure without sending anything.

Several things are left as they are. The null dereference of comm in that routine remains, and the comment still says NAK is returned for other protocol types. The status "78" branch still calls EndSecureTask before returning failure. The DEVICE_PROTOCOL_VALUES casts passed to commprocessCommand are untouched. The rest of the solution also has to follow the rename. That includes the device-type checks moving to the IDT_DEVICE_* names, the communication layer's read paths, and probably other files that still use the old members. Anything that compares a return value against RETURN_CODE_NAK to detect RKI failure needs to be found and updated too.

A test should pin down a few cases. A server reply with a non-"00" status, an unapproved reply, and a simulated D8 03 NAK should each return RETURN_CODE_FAILED from the RKI routine. For the A8 04 routine, a mock comm reporting DEVICE_PROTOCOL_IDG or MILAREX_EMV_ITC_PROTOCOL_SHARED_BUFFER should cause the command to be sent. Any other protocol should cause no command and a RETURN_CODE_FAILED result. A status "78" reply should still trigger EndSecureTask and set rkmsBB before returning failure.